The preferences dialog can't be dismissed with the title-bar close box or Alt+F4 unless OK or Cancel succeeded first, so users get stuck in it. Only an OK that fails validation should keep the dialog open. Every other way of closing should just close it and change nothing.

Right now Preferences_Closing sets e.Cancel = false only when _IsValid is true. _IsValid starts false, OK's handler sets it from validation, and Cancel's handler forces it true. So the close box and Alt+F4 set nothing, and the close is refused. After a failed OK the flag also stays false, so the close box keeps refusing. The real intent is narrower. Only a close that OK started, with DialogResult.OK, should depend on validation. I'll let the close through when _IsValid is true or when DialogResult isn't OK. That makes the Closing handler the one place that decides. I won't make every path remember to set the flag.

The same closing pattern appears in the other dialogs (EntryDetailForm, RecurringTransaction, ACHFileDlg and the other Preferences forms), so they get the same condition. Their comments that say Cancel sets _IsValid to allow the close need rewording. One edge case needs care. After a failed OK, DialogResult may still read OK when the user then clicks the close box. I probably need to check whether WinForms resets it to None after a cancelled close. Tests should cover four cases. OK with bad input stays open on the offending tab. OK with good input closes. Cancel closes. The close box and Alt+F4 close without applying any changes.